The latch-target marker in the walking interior HUD always prints the point's raw action name beside the diamond. It ignores the label that View.MarkerTarget() already provides for that target. The marker should show that label, so the on-screen text matches the game's own wording for the target.

Right now InteriorDamageHud unpacks View.MarkerTarget() into point, a discarded second element and colour. It draws the 7 px diamond in that colour and then writes point.Action beside it. The second element of the tuple is the label meant for display, and the HUD throws it away. The fix is to bind that element as label and pass it to DrawString instead of point.Action. Position, font size 12, the 11/4 offset and colour stay as they are.

I could format point.Action inside the HUD, but that would duplicate wording logic that MarkerTarget already owns. Using its label keeps a single source. The behind-camera check and the Walking guard are unchanged. A test should check that the drawn text equals the label MarkerTarget returns and not the point's action, especially when the two differ. It is probably worth a look at whether the label can be empty.